The ZK clock driver looks like it works but gives back nothing useful. Fetching offline punches over the network protocol always reports zero records. Sending a user over that protocol only prints the badge bytes to the console and never sends anything. Listing users through the SDK's device-data call prints the raw table and returns an empty array. The other SDK user listing drops each user's code. The SDK-based connection also fails unless a subclass creates the SDK object first. Every command needs to return real data and per-user results, because the service hands these results straight back to callers.

The driver has two paths, the zkemkeeper SDK through `czk` and a raw socket protocol through `SendRecv`, and both are unfinished. The constructor parses `ip` and `porta` but never creates `czk`. A comment on `SetIP` pushes that duty onto subclasses, so `Connect_Net` throws if a subclass forgets. In the SDK listing loop, `codigo` is read and then never added to the user object. The socket offline-events routine sends `CMD_GET_EVENTS`, throws the reply away, refreshes and returns 0. The socket send-user routine encodes the badge and code and then only writes hex to the console. The SSR user dump prints `sVerifyData` and returns `sent_users` empty. None of this is one deep bug. Each routine simply stops before producing output.

For `czk`, I create the `CZKEMClass` in the constructor, right after parsing the config. I prefer that to adding null checks in every SDK method, because every SDK method needs the object anyway. The fix for the missing code is one `user.Add("codigo", codigo)` alongside nome, senha and cracha.

For offline events, I parse the reply in place. Rows start at `DATA_INIT_EVENTS`. Each row holds `SIZE_COLUMNS_EVENTS` little-endian 32-bit values in the order requested. I read the pin, card number and time columns by their `COLUMN_*` index minus one, times four. The time goes through `DecodeZKTime` and is formatted as "yyyy-MM-dd HH:mm:ss". The end of the data comes from the length bytes at `HEADER_LLEN` and `HEADER_HLEN` plus `HEADER_LEN`, minus `CHECKSUM_LEN` and the trailing end byte. I clamp that to `recv.Length`, so a bad length field cannot make me read past the buffer. The loop only takes a row when the whole row fits before that end, so a truncated tail is ignored. A null or too-short reply gives no rows. The refresh is still sent afterwards. I then call `Disable()` and `Disconnect()` to close the session cleanly, and return `offs.Count` instead of 0.

For sending a user over the socket, I build one tab-separated "CardNo=…\tPin=…\tPassword=…" record with a leading NUL and send it as `CMD_SEND_USER`. If the reply is null, I record 600 ("Falha ao incluir") with `AddResult`, and 0 otherwise. This replaces the console dump. The existing comment about `Encoding.Default` depending on the host code page still applies to the joined string, and I leave it there.

For the SSR dump, I treat `sVerifyData` as one line per user with tab-separated name=value fields. I map Pin to codigo, CardNo to cracha and Password to senha, and ignore any other keys. I split each field only on the first '=' so values that contain '=' survive. Fields without '=' are skipped, and a null string is treated as empty. One thing I still need to check is whether the SDK puts a header line or '\r' endings in this data. A header line would produce an empty object, and '\r' would leave a stray character on the last value.

Tests should go through the service against the simulated device. Offline events need to return the expected count with the right codigo, cracha and datahora for each punch. A sent user needs a result code of 0, and should then appear in the listing with the same code, badge and password. A device that does not answer should produce 600. The SDK listing should include codigo for every user.